The COM interop attributes on the _IJunkFileEvents event interface use bare numeric casts (TypeLibType 4096, InterfaceType 2). A reader cannot tell what those numbers mean without a lookup. They should state their meaning by name, the way the other cleaner modules' interop declarations are being cleaned up, with no change in behaviour.

Right now _IJunkFileEvents is declared with TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). Those are the raw values of TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. That matters because the interface is a dispatch-only event source, so the native side calls its methods by DispId through IDispatch. Anyone maintaining it has to know that "2" means IDispatch. The matching declarations for _IIFileEvents, _ISecureEraserEvents and _IEmptyFolderEvents are getting the same named forms, so this interface should match them.

I'm using the enum-typed attribute constructors instead of keeping the short overloads with a comment. The names carry the meaning, and the values are identical, so the interface's type-library flags and dispatch behaviour stay the same. The ComImport and Guid attributes stay as they are. A test should confirm the interop still resolves the same way: event sinks on this interface still receive callbacks by DispId. Any DispIdAttribute casts in this file probably deserve the same tidy-up, which still needs a look.